On Linux under Mono, "Set current settings to multiple MICs" on the Default Loader page sends incomplete settings. Opening the multiple-MIC dialog modally disables the pages shown so far, and only settings with enabled controls get sent. Linux users need the full set sent, as on Windows.

Right now SetCurrentSettingsToMultipleMICsButton_Click disables the loader form and calls Default_Multiple_MICs.ShowDialog(). On Windows that works. Under Mono, though, the modal loop disables every form shown so far, including the settings pages. The code that gathers settings only sends values whose controls are enabled, so anything on those pages gets skipped. I could rework the gathering code so it ignores Enabled, but enabled state is probably used on purpose to mark settings a camera doesn't support. So I'd rather change how the dialog runs only on Unix. There I'll show it modeless, owned by Camset, disable Camset myself to keep the user out of the main window, and pump Application.DoEvents with a short sleep until the dialog is disposed. Then I re-enable Camset. Windows keeps ShowDialog unchanged.

The edge cases matter. The wait loop checks IsDisposed, so closing the dialog has to dispose it. That should hold for a form opened with Show and then closed, but I still need to check the dialog's own exit paths. Disabling Camset directly still needs a look, in case it also disables the pages I'm trying to keep active. Test helpers like InDialog look for Modal forms, and this dialog won't be modal on Linux, so a test has to find it by title among the open forms instead. The test should confirm that a setting from an earlier page, such as wash-wipe, actually reaches the cameras.